The news panel hard-codes its 100-entry cap in eight places: the count checks and the loops in the general news view, the filtered view, the diplomacy news view and the own-nation view. Changing how many rows the panel shows means finding and editing every copy, and missing one would make the views disagree or index past the row objects. I want the cap defined once, so all four views read the same limit and stay consistent with the row objects they fill. The behaviour shown to players should not change.

Each of the four fill routines follows the same pattern. It compares the list length, either Haberler.instance.haberler or haberler_diplomasi, with the literal 100. Below that it loops over the whole list. Otherwise it loops from 0 to 100 and writes Kim and Nereye names into the text children of sonuc_[i]. The number 100 appears in both the condition and the loop bound of every routine. These pairs must agree with each other and with the number of row objects in sonuc_, but nothing in the code connects them. The same kind of loose literal is being cleaned up elsewhere in the project, such as the slot limit in the support and attack panels and the tourism level cap.

I plan to declare a single class-level integer limit and use it in all eight places, replacing the 100s one-for-one. I do not want to use sonuc_.Length directly. The cap is a design choice about how many news items to show, and it should be readable as that, not come from how many row objects happen to be set up. If the row pool ever grows for another reason, the visible count should not change silently. A separate field also lets the limit be tuned in one spot.

The risky edge is the relation between the limit and sonuc_. The else branches index sonuc_[i] up to the limit, so sonuc_ must have at least that many entries. I will set the field to 100 so behaviour stays identical, and I still need to check how sonuc_ is populated. The strict less-than stays as it is, so a list of exactly the limit still takes the capped branch, which gives the same result. The filtered and own-nation routines still only scan the first limit entries. As the existing comment says, they can show fewer rows than there are matches, and this change does not alter that. The comments that mention 100 are still accurate at that value, but they should probably refer to the limit so they stay true if it changes.

A test should fill the news lists with fewer than, exactly, and more than the limit entries. It should check that each view fills the expected number of rows without going out of range, for both the general and diplomacy lists. It should also check that the filtered views never look past the first limit entries.